The ingame test fixture builds a MyAccount only when MyAccount.Inst is null. An account left by an earlier test without an ability container is reused, so the car's abilities and speed cannot be set. Each run needs a usable account, bags included.

At the moment the setup checks only whether MyAccount.Inst is null before it calls new MyAccount(). Then it builds a level 1 vivace and hands it to PlayerAbilityWrapper.SetVehicle, because the car drives at the speed from those abilities. If an earlier test left behind an account whose ability is null, the setup keeps that broken account and the vehicle step has nothing to write into. So I widen the condition to also rebuild when MyAccount.Inst.ability is null.

Calling the constructor alone is probably not enough. The bag item singleton, RALNEZO.Content.Instance.Bag.Item.Inst, likely persists too, and the new account may pick up or clash with a stale one. So I clear it to null before constructing the account, which gives a fresh account with its own bags and ability container. I still need to check that MyAccount's constructor recreates Bag.Item when Inst is null. An account that is already healthy stays as it is. A test should pin that the setup succeeds even after a test that left the account without abilities, and that the car then drives.